CustomTypefaceSpan stores its typeface as an untyped object with the opaque name `p`, and it casts that field on every draw and measure pass. Callers can pass anything and only find out at runtime. The span should take a strongly typed, clearly named typeface so misuse is caught at compile time.

Right now the span's constructor accepts `object p` and keeps it in a field of the same type. UpdateDrawState and UpdateMeasureState then cast `(Typeface)p` before calling Typeface.Create, using the paint's existing style or TypefaceStyle.Normal. If a caller hands in something that isn't a Typeface, nothing complains until the cast throws at render time. The name `p` also tells a reader nothing. This looks like part of a wider cleanup of vague names like `me` and `tmp` elsewhere.

I'll make both the field and the constructor parameter a `Typeface` called `typeface` and drop the casts. The runtime behaviour for valid input stays exactly the same. Call sites that currently pass an object-typed value will need a look, and probably a cast or a typed variable so they compile. A null typeface still reaches Typeface.Create as it does now. A test should check that drawing and measuring apply the given typeface while keeping the paint's existing style.